The station component no longer builds. Several calls in its partial class still pass named arguments under parameter names that the current signatures do not have. These are the input-defaults sync from the context menu, the execution-profile construction in the Execution menu and the no-station fallback, and the completion reporting for pending external-reload runs. I want these call sites to match the current APIs again, with the same runtime behaviour. Menu choices should still write explicit profiles, and success and failure paths should still report completion correctly. Nothing can be tested in Grasshopper until it compiles.

The context-menu item "Sync current serializable inputs to station.md" calls SyncCurrentInputDefaultsToStationFile with showSuccessMessage: true. The Execution menu builds StationExecutionProfile records with isDefault: false for every scheduling and target choice. The fallback used when no station is loaded builds one with isDefault: true. That fallback is synchronous, targets current_rhino and has a 120-second timeout. The synchronous Station and Local Compute run paths call CompletePendingExternalReloadExecution with passed: true or passed: false. All of these are named arguments, so once the callee's parameter is renamed, each call stops compiling.

The cause is a set of renames around this file. The sibling partial already calls SyncCurrentInputDefaultsToStationFile with reportToCanvas and throwOnFailure, so the menu call has to use reportToCanvas: true. That keeps the "tell the user on the canvas" intent of the old showSuccessMessage. The completion helper's flag is now success. StationExecutionProfile's boolean is now MigratedFromLegacy. The other files also move from StationLogLevel.Info to StationLogLevel.Information, change stationFileFingerprint to stationContentSha256, and use a PendingExecution receipt status. This file already uses StationLogLevel.Information in the Local Compute success log, so no log-level edit is needed here.

I could drop the argument names and pass the booleans positionally. I would rather keep them named, because bare true/false literals next to long message strings and timeout values are hard to read. Named arguments are also what exposed this mismatch at compile time. So the fix is to rename the labels and leave every value exactly as it is: true for the menu sync, false for every explicit menu choice, true for the no-station fallback, and the existing true/false on each success, timeout and exception branch.

The one place I want to look at closely is the fallback profile. Passing MigratedFromLegacy: true keeps the same boolean position and value as isDefault: true. But the comment above it says the profile is "marked as default so it is not treated as an explicit setting." I need to check how ExecutionContract and the code that reads the profile interpret MigratedFromLegacy. If it still means "not an explicit user choice", the behaviour is unchanged and only the comment's wording is stale. If it now means something narrower, the fallback may need a different value, and I should confirm that before settling on true. The menu delegates pass false and stay explicit choices either way, so they are not in question.

Other things to check. The partial that exposes SyncCurrentInputDefaultsForProject depends on the same renamed method, so both call sites should agree on the parameter set. No caller of CompletePendingExternalReloadExecution should still use passed, including any async completion path in other partials. The shared ExecutionContract code may also construct profiles with the old flag name. The compiler will find any named-argument mismatch, but positional callers would silently keep compiling, so I should search for positional calls too.

For tests, the first gate is that the project builds. After that I would pin down three things. Each Execution menu choice writes a profile with the expected scheduling and target and the flag false. Switching to synchronous from a non-compute target yields current_rhino, and switching to asynchronous yields local_worker. The no-station fallback returns sync, current_rhino, 120 seconds and the flag true. A pending external reload should also complete as successful after a clean synchronous run, and as failed on a timeout or runtime exception, with the error text passed through.